Breaking a power crystal is not treated as a single event. When several hits land after its health is already empty, for example arrows followed by a splash, the break can run more than once, leaving extra explosion effects and throwing off the player crystal count. Each crystal should break exactly once: one explosion on its slab, and the count back where it started.

Today `destructionByProjectile` checks only whether `unitHealthFill.fillAmount` is 0 or less. Each damage source calls it after applying its own damage, so every hit that finds health empty starts the break again. That includes hiding the health bar, disabling the collider, freeing the slab and, probably, spawning another explosion. The `Destroyed` coroutine waits 0.25 seconds, frees the slab and then decrements `SpawnUnitsScript.spawnedPowerCrystalsGood` for every crystal, so an enemy crystal's break also lowers the player's count. The cure is a `destroyed` flag that makes the enemy-crystal count and score in the break logic run only on the first pass, and a `thisIsGoodPowerCrystal` check in `Destroyed` before the player count is touched. I prefer this to relying on the collider being disabled, because hits that arrive in the same frame still reach the crystal. The fireball path already does its own bookkeeping, so the new enemy-crystal scoring in `destructionByProjectile` has to skip when that hit has already done it.

In this test file I extend the fireball case to check that the good crystal count returns to 0. I also add a case where a fresh good crystal is placed on a slab with the count set to 1, takes five `arrowEvil` hits and then a `damageRangeEvil` splash. After 0.3 seconds the crystal must be gone, exactly one `Effect(Clone)` must sit at the slab's position, and the count must be 0. That pins both the single explosion and the single decrement.